The name of the REST result output's column ("Result", the column that carries the service's answer) is defined only as a private setting inside the component's own constants class. Other code that needs to refer to that column cannot use it without copying the literal. The name should be available as an application-wide constant, so every place that refers to the column uses one definition.

Right now the output column name "Result" is defined as Consts.Result, inside the component's nested Consts region next to ErrorCode, IdResult and ActionResult. It is used in two places. One is where the output is built: resultColumn.Name is set there, and the column is DT_WSTR with width 4000. The other is where the row is filled, which looks up the column's index in m_resultColumnIndexes and falls back to -1 when the column is missing. Because the constant sits in the component's own nested class, it reads as a private detail, not as the name of the REST result column. I want it defined once in a namespace-level internal static class, ApplicationConstants, with a nested REST class, so the grouping says what the name means. I am moving only Result. The other Consts entries stay where they are.

The string value must stay exactly "Result". Both the column creation and the index lookup switch to the new constant together, so they can never drift apart. If they did, the lookup would quietly get -1 and the service's answer would never be written. Any other references to Consts.Result elsewhere in the project still need a look. A test should check two things: the created output column is named "Result", and a processed row has that column filled.